Exporting from the two merchant listing screens only gives the rows of the grid page the user is on, because the export still applies the current page index. Export should return the full filtered result set, while normal browsing keeps paging. The Send R2P form post should also verify the form's anti-forgery token and apply the same R2P access check as the rest of the R2P screens. Right now it relies only on the role attribute.

Both listing actions build a request and, whenever model.CurrentPageIndex has a value, set request.DisplayStart from PortalConstants.GridDisplayLength and the page index. An export carries the same model, so it inherits the user's page offset and gets one page. The simplest fix is to skip that block when model.IsForExport is true. DisplayStart then keeps whatever it was set to before, probably zero, and currentPageIndex stays 0. I still need to check whether the display length is also capped for exports elsewhere; if it is, skipping the offset alone won't return everything. I'd rather gate on the flag here than clear the page index in the view, since the flag already says what the request is for. A test should show that an export with a page index of, say, 3 starts at the first row, and that a non-export request still gets the computed offset.

SendR2P is an HttpPost that only has AuthorizeRoles. I'll add ValidateAntiForgeryToken and call CheckR2PAuth() first, before FillR2PLookups does any work. CheckR2PAuth probably already guards the GET side. The Send R2P view has to emit the token, so I need to confirm its form includes one, including any AJAX submit. Otherwise valid posts will start failing.